The drive-path test for the Base program leaves too much to chance. The child process inherits whatever working directory the test runner has, so the relative path "D:/docs/a.txt" may or may not exist. The test also ignores the field the program now prints after the mapped path. The test should run the program in a known place and check its full output.

Run starts mono on the copied exe with UseShellExecute off and MONO_IOMAP set, but it never sets a working directory. Under Linux, "D:/docs/a.txt" is an ordinary relative path, a folder literally named "D:". Whatever the program does with the raw path therefore depends on the runner's current directory. The ReplaceImg code is moving off Windows-style backslash names that only worked through MONO_IOMAP, towards Path.Combine and real separators. I want this test on the same footing: real paths that exist on disk, not mapping tricks.

I will set start.WorkingDirectory to dir and create an empty file at dir/D:/docs/a.txt before launching. The raw argument then resolves to a file that exists. The assertion grows to "prefix|/srv/share/docs/a.txt|0|". The 0 is probably a status or result the program now reports for that path. I still need to check exactly what it means before relying on it. The mapped path through the drive log must stay /srv/share/docs/a.txt.